The unpasted-sticker prefix is written as a literal "*" in several places in StickerManager, and a comment warns that it must stay equal to NOT_PASTED_TAG. If the tag ever changes, ownership checks, counts and gains will silently read and write the wrong inventory keys. Every use should follow the tag.

Right now StickerManager keys unpasted copies as "*" plus the sticker ID. The ownership check and the count method both add the count under that key. The gain path writes new copies under it, and ProcessSticker later moves them to the pasted key. The class already has a NOT_PASTED_TAG, and the comment admits the literal is only a copy of it. So the same value lives in two places, and the only thing keeping them in sync is a comment. Probably ProcessSticker or other code already builds the key from the tag. If anyone edits the tag, these call sites drift apart, and unpasted stickers become invisible to ownership and counting.

The fix is to build the key from NOT_PASTED_TAG everywhere and drop the warning comment, since it no longer guards anything. I still need to search the rest of the project for other hard-coded "*" keys that go with this tag, including any parse or strip logic.

A test should check the full path. After a gain, the ownership check returns true and the count includes the copy unless pastedOnly is set. It should also check that the copy moves to the pasted key once processed.